Several methods in this class carry dead weight: a trailing bare return, temporaries that are only read once, a local copy of count that nothing reads, and a boolean built through an if-block just to be returned. Tidy them so the code reads directly, while keeping behaviour exactly as it is today.

This is a behaviour-preserving cleanup. The method that ends by calling New_ReadOldFile finishes with a bare return that does nothing at the end of a void method. In the product-loading code, Module is copied into a local XmlNode only so its ChildNodes can be taken, and productnum is set from count but probably never read afterwards. I want to confirm that before I remove it, because nothing may use it further down that method. Move builds a PointH only to pass its X and Y straight into ReSetPosition. The selection test fills a local bool through an if-statement when it could return re.IsVisible(N_CenterPT) directly.

I inline each of these instead of restructuring further. For example, I keep the GraphicsPath and Region setup as it is, so the semantics do not drift. Passing Module.ChildNodes straight to bianlisuoyou gives the same XmlNodeList. The PointH constructor probably has no side effects, though I should glance at it. A quick check that Move still shifts by p minus center and that the selection test still returns true when the center point is inside selectrec would cover it.